When a purchase started from the hamster's offer fails, the player gets no explanation. The "PURCHASE FAILED" title and its detail text only work in the regular charges buy menu. From the hamster tap menu, the failure message is never visible, so the player is left guessing. The failure title and text should appear no matter which menu started the purchase, including the hamster's offer.

Right now the scene builder creates ConfirmationTitle and ConfirmationText as children of ui.BuyMenu, and both start inactive. The hamster flow runs through ui.HamsterTapMenu and its HamsterBuyButton, so ui.BuyMenu is probably not showing then. Activating the confirmation labels does nothing visible because their parent is hidden. The labels belong to one menu while the failure can come from two.

I could duplicate the labels under HamsterTapMenu, but that means two sets of references for one UI field pair, and the failure-handling code would have to pick between them. I'd rather reparent the existing pair under the MenuBlocker panel (ui.HackButton). It is built after the buy, hamster and bought menus, so it is probably drawn over them, and it doesn't depend on which menu is open. The Alert is still created after it, so alerts should stay on top. Moving the creation below the MenuBlocker line is required, since that panel must exist first. I still need to check whether MenuBlocker itself is active when the failure is reported, because the labels would be hidden again if it isn't. The regular buy-menu failure path should be re-checked too. A test should open level select, click Hamster, click HamsterBuyButtonButton, step the engine, and assert that ConfirmationTitle reads "PURCHASE FAILED".